When the cloud agent runs an extension method on the remote application, it still builds the remote operation context with an explicit vault-reset option. A short comment explains that option. The remote call should simply run against the current operation's transaction vault. Callers should build the context the same way, without that extra option or imports that exist only to support it.

Today the extension-method path checks `extMethodTarget` and throws `NotSupportedException` when it is null. It then creates a `RemoteOperationContext` from `operationContext.TransactionVault` and `ConnectionSettings`, passing `resetVault: true` so the call targets the transaction vault. The sibling connection-opening paths do the same. The plan is probably for `RemoteOperationContext` to always use the vault it is given, so the named flag goes away. I will pass only the vault and the settings, and keep one comment saying the call runs against this operation's transaction vault. I prefer this to leaving the flag in place with a default, because a lingering flag invites callers to pass a value that no longer means anything.

The `CyviRel.GroundLink.Common` import probably has no use here once the flag is gone, but I need to confirm that before dropping it. The two `OpenConnection` call sites in the related file need the identical edit so every caller builds the context the same way. A test should pin three things. The extension method executes with the context's vault equal to the operation's transaction vault. The null-target case still throws `NotSupportedException`. The agent's returned ids are still rewritten as before.